The matrix queries report wrong values whenever the user's time zone is not UTC. Event rows from the shared result table are shifted to local time in place while being sorted into slots. Any slot evaluated after that sees times that were already shifted, so it can match them again or miss them. The slot keys are also converted to local time a second time, so cells land under shifted keys. Separately, a slot with no events of its own shows 0.0 even when an earlier event sets its state. Cell values and keys should match the user's local slots.

Each bucketing routine filters rows out of `data` for the current slot, using the stored UTC time converted with `TimeZoneHelper.ToUserLocal` (or `LocalDayOfWeek`, `LocalMonth`, `LocalYear`, `CompareMonthTimeOfDay`). It then writes the local time back into `row[SQL_COLUMN_TIME]` on the very rows it picked. Those rows belong to `data`, and the same table is filtered again for every later inner and outer slot. A row matched once therefore carries a local time that the next filter treats as UTC and shifts again. Depending on the offset it either drops out of a slot it belongs to or turns up in a neighbouring one. This is the core defect, and it only appears with a non-zero offset, which is probably why it went unnoticed.

I want `data` to stay in UTC throughout, while the picked rows handed to `CalcAggregate` and the other consumers still carry local times, since they expect them. So before the rewrite I copy each picked row: `r.Table.NewRow()` plus `copy.ItemArray = r.ItemArray`. The copy has the same schema, is not attached to the table, and can be changed freely. I considered converting the whole table to local time once, up front. But every filter here is written against UTC input, so that would mean reworking each predicate. The copy is local to each routine and leaves the filters alone. I apply it in every routine that rewrites in place, and I update the comment to say the rows in `data` keep their UTC times.

The dictionary keys have a related problem. In the last routine the slot bounds `newInnerStart` and `newInnerEnd` are compared against row times already converted to local time, so they are local times. Wrapping them in `ToUserLocal` for the key shifts them a second time. The same holds for `start` built with `AddPeriodToTime(..., _usertz, ...)` and, I believe, for the outer `time` and `startTime` values. So the keys become the plain `.Ticks` of those bounds, and the `AddPeriodToTime` key in the non-week/day branch no longer wraps `newInnerStart` in `ToUserLocal`. The `ContainsKey` guards stay. With the doubled shift gone there should be fewer false collisions, but around DST changes two slots can still map to the same key.

The seeded state history is the other fix. At present the `NumericalStateHistory` seed from `endedEvents` is used only when `dataset.Count() > 0`. A slot with no events of its own therefore reports 0.0 even when an earlier event puts it in a known state. The value should depend only on whether a seed exists, so I test `endedEvents.First() != null`. This assumes `endedEvents` itself is never null and always has a first element that may be null when there are no slot bounds. I still need to check that against where `endedEvents` is built. If it can be empty or null, `First()` would throw and I would need `FirstOrDefault` or a null guard.

Whatever reads `outerInner` and `innerSeconds` now receives keys without the extra shift. Callers that compare these keys against UTC ticks, or that re-apply `ToUserLocal` to them, need checking. I have not confirmed how each caller uses them.

Tests should use a time zone with a non-zero offset and data spread over several slots. They should show that each row shows up in exactly one slot. They should also show that `data` still holds UTC times after bucketing, and that the rows given to consumers carry the converted local time. Keys should equal the slot starts exactly. Another test should cover a DST-change day, and one should check that a slot with no events but a seed from earlier returns the carried value rather than 0.0.